The movements report honours only the first grouping choice. When a user also picks a second grouping variable, it is silently ignored, so rows are neither subtotalled nor ordered by it. Grouping should work on both selected variables, and picking no second variable should keep today's result.

Today the query orders the available movements by the field named in _agrega1 and groups them on that single field. Before that, _agrega1 is translated from the label the user picked into a column name. "Type" becomes "Type mouvement", and anything containing "énéf" or "ournis" becomes the Bénéf or Fournis code column. _agrega2 is never used, so a two-level report collapses to one level. I translate _agrega2 the same way, and map a label containing "matière" (compared in lower case) to "Code". When _agrega2 is empty I fall back to _agrega1. That keeps the composite key well-defined, and grouping on the same field twice gives the same groups as before.

The grouping key becomes an anonymous pair {v1, v2}. I use that rather than nesting groups because the select block still reads values through _rsul.ElementAt(0), so the projection can stay as it is. The ordering becomes OrderBy on the first field, then ThenBy on the second. When the choice is "Date", the sort reads "Date mouvement". A test should check that two variables give one row per distinct combination, in order. It should also check that an empty second choice reproduces the single-variable output, and that choosing Date sorts chronologically.